The history cards in the promoter history list set fonts from app resources such as "Montserrat-Medium" and "FontIcons". These are stored as per-platform values, not plain strings, so the cards get the wrong fonts or fail to render. Cards should resolve font resources to usable family names, the same way the other pages do.

The card template's resource lookup walks the element's parents first, then falls back to Application.Current.Resources. Whichever value it finds, it returns unchanged. The page's own code now treats entries like "Montserrat-Medium" and "FontIcons" as OnPlatform<string> and casts them that way. So the value the lookup hands back for a FontFamily is an OnPlatform object, not a string. I could convert at each call site in the card builder, but the lookup is the one place every key goes through. So in both the local branch and the application branch I check for OnPlatform<string> and return its implicit string conversion. Anything else, like colours or styles, goes back unchanged, and a missing key still gives null. The transfer and payment pages need the same conversion in their lookups.

The page now creates the template with parentValues holding the page. The template needs that field so the page can set it. I also type the cell's scope as INameScope. That matters if the card code registers names through the interface, and it still needs a check. A test should load a card with the real app resources and assert that FontFamily is a string. A second test should check that non-font resources still come back as before.